Trim the start-chain and settings-store tests. Two of them lean on process-wide state. One asserts a specific English host text after localization is configured. The other saves real user settings: culture, crash-report opt-out and file associations. It also expects a fixed identity authority. Such tests can fail or leave side effects depending on the machine, the culture and the run order, and that makes the suite less trustworthy. The wanted outcome is a suite without these two tests that stays green on any machine and in any order, with no imports left unused.

HostTextsComeFromTheApplicationResources builds a host and calls ZalralixHostApp.ConfigureLocalization. It then expects RText.Get("DatabaseLockedTitle") to return "Database in use". That holds only if the static RText state resolves to English resources at that moment. SettingsAreReadBackAsSaved calls new CultureSettingsStore().SaveCulture("de-DE"), turns off crash reports and saves [".rae", ".csv"] as file associations. It then expects the identity authority to be "http://127.0.0.1:9". These writes probably go to wherever the stores keep settings and are never restored, so one test can quietly change the culture another depends on. The authority assertion also ties the test to a particular configuration.

I could isolate them by pointing the stores at temporary locations and resetting culture afterwards. But CultureSettingsStore.LoadCulture and FileAssociationSettingsStore.Load/Save are static, so that would mean reshaping production code just for these tests. Removing the two tests is the smaller, honest step. Several other test files are being tidied the same way, dropping fragile or environment-bound cases.

After removing them, the Jalsavo.SeltaVex.Services.Localization and Zalralix.Host.Localization imports should have no users left, but I still need to confirm nothing else in the file needs them before dropping them. SettingsStoreTests keeps TermsOfAnEarlierVersionAreAskedAgain, and StartChainTests keeps MeasurementsNeedTheZalralixLicence, so both classes stay non-empty. There is nothing new to pin down. The check is that the remaining suite compiles and passes regardless of order.